The liquid transfer minigame's tuning defaults are typed out as bare numbers in several places. The impact audio multipliers, strong minimum volume and full-volume velocity appear both as field starting values and again as PlayerPrefs fallbacks in Start, while the other tuning defaults, the reference capacity and the funnel wall point count are typed out as literals too. If one copy is edited and another is not, the starting value and the value used when no preference is saved can silently drift apart. Each default should live in one place, with today's values kept exactly. The point conversions also carry casts that add nothing and could go.

Right now the container component sets its tuning fields from literals: containerImpactThreshold starts at 900, containerImpactPitchVariation at 10, the weak, strong and master impact volume multipliers at 1, the strong minimum volume at 0.1, the full-volume velocity at 2000, maximumFillAudioSpeed at 100, fillAudioSpeedAtFull at 0.5, the low-pass cutoff at 1200, fastDropCollisionChance at 0.01, the fast-drop speed threshold at 700 and maximumConcurrentSplashSounds at 1. Start then reads PlayerPrefs, and for the impact audio values it types the same 1, 0.1 and 2000 again as fallbacks, plus 5000 as the full-volume clamp ceiling. The static referenceCapacity is initialised to 250, and the funnel wall point array is built with a hard-coded length of 8.

The trouble is duplication. The doc comment says the fields start at their defaults and Start swaps in clamped PlayerPrefs values, so the initializer and the fallback are meant to be the same number. Nothing enforces that. Someone tuning the strong minimum volume in Start could miss the field, and a settings UI or another class that shows the defaults would hold a third copy. The array length of 8 is tied to how the funnel geometry fills its wall points, so it should come from wherever that geometry is defined, not from a number that happens to match.

I want the impact audio defaults and the full-volume ceiling to come from the impact audio catalog, since those values describe impact sound behaviour and other code probably reads them there too. The threshold, pitch variation, fill audio, fast-drop, splash and reference capacity defaults probably already sit as named constants on this class next to their range constants, so the fields should point at those. The wall point array should take its size from a count on the funnel geometry. I am not folding the clamp bounds of 0 and 2 into constants, and fillAudioVolumeMultiplier and funnelGapMultiplier stay at 1, because those are not shared elsewhere. funnelDebugLines also keeps its length of 4.

The main risk is a value mismatch. Before relying on any named constant I need to check that its value equals the literal it replaces, or a fresh install would behave differently. The comment saying a threshold of 900 forces the full-volume velocity to at least 901 stays true only while the threshold default is still 900, so I will check that too. The clamp keeping the full-volume velocity at least containerImpactThreshold + 1 should keep its current meaning.

The casts to Vector3 in the root-to-local and local-to-root point helpers add nothing, because a Vector2 converts to Vector3 implicitly with z set to 0, which is what the explicit cast produces. The math is unchanged. The same cleanup fits the opening-point transform and the shape collision rotation elsewhere, and the no-loss setting strings and sync destroyed checks in other files should move the same way, so this belongs with them.

A test should set up an instance with cleared PlayerPrefs and assert every tuning field holds the old value: 900, 10, 1, 0.1, 2000, 100, 0.5, 1200, 0.01, 700, 1 and a reference capacity of 250. It should also confirm that a saved full-volume velocity above 5000 still clamps to 5000, and that a point converted to container-local space and back returns to where it started.